Mixer input gains past the first bank are sent to the device at the wrong place. When I set a gain such as InputGain[40] on the INAFCMixer, the outgoing command carries a channel and bank that, once the command is read back by the mixer filter, point at a different gain. The device and the UI then disagree about which gain changed. Gains in every bank should survive a full round trip: the command a gain produces should decode back to that same gain with the same value. A unit test should guard this.

In the mixer filter's encoding branch for FieldIndex 4, the outgoing data has three ints. The first is the channel, which the code takes as ItemIndexs[0] modulo the row count of mixer.MixMatrix. The second is the bank, which it takes as the index divided by 34. The third is the value. The comment there even admits this is separate from the +39 offset used when decoding commands. That mismatch is the bug. Decoding probably rebuilds the gain index as bank times 39 plus channel, while encoding splits it using two other numbers. So any index past the first bank lands somewhere else on the way back. Indices between 34 and 38 are probably misplaced as well, because the /34 puts them in bank 1.

I could instead derive the bank size from MixMatrix dimensions in both directions. But the decode side already uses a fixed 39 per bank, and the wire format is what the device expects. So I'll make encoding match it: channel is the index modulo 39 and bank is the index divided by 39. I'll also rewrite the comment to say that each bank holds 39 gains, so InputGain[41] is channel 2 of bank 1. Any other encoders that still assume 34 or the row count probably need a look too.

The test has to pin down the round trip itself, not a particular formula. The static test config currently holds only a Gain DSP, so I need to add an INAFCMixer Mixer DspConfig, with CompileIndexs 6 and a Type property. That gives the vertex a Mixer in DspParamDic. The test sets InputGain[40] to -300 and gets the command with GetCommandDataByNotifyValue. It then resets the gain to 0, runs the command through a new MixerFilter's PreFilterCmdData, and asserts that InputGain[40] is back to -300.